Many source files, including this RenderView file, carry using directives for namespaces they no longer reference, such as MinoLix.Game.MM, the Dialog.MessageBox, Entity and Handle namespaces, and Tween. This clutters the headers and hides the real dependencies. Strip the unused imports so each file declares only what it uses, with no change in behaviour.

This file in MinoLix.RenderView imports a long list of namespaces. Game.MM, Game.Dialog.MessageBox, Game.Entity, Game.Handle, Game.Handle.Actor, Game.Module.MeasureActor, Game.Entity.SpaceObject, Entity.SystemObject and Tween are probably leftovers that no identifier in the body resolves through anymore. The other imports stay as they are: the Render and UI managers, WebPage, the embedded browser, the state namespaces, Tool, HouseManager and Newtonsoft.Json. The same cleanup runs across many files, dropping leftovers like Game.State.Helpers, DG.Tweening and Game.Vocation wherever they are unused.

I'm relying on the compiler to tell me what is truly unused, not on a text search. A namespace can be needed only for an extension method, an attribute, or a type used once deep in the body. Tween and DG.Tweening are the risky ones because extension methods come in through a using. The check is that the whole project still builds with no new errors and no ambiguous type names. Behaviour shouldn't change, so the existing tests and an editor compile are enough to confirm it.